The render-plugin wait handle in the scroll/zoom window is no longer used. The plugin setter stopped waiting on it, yet the code still creates it, resets it and sets it on every render pass. It should go, so the synchronization code is easier to follow.

Today the class holds two ManualResetEventSlim instances. The RenderPlugin setter resets both _renderPluginWaitHandle and _waitHandle before taking _lock. At the end of every render pass, OnRender sets _renderPluginWaitHandle whether or not a plugin was swapped. The comment there already says the setter no longer waits for it. So nothing waits on this handle, and resetting and setting it is pure overhead. It also misleads readers into thinking the setter blocks until a render completes. What actually pauses the render thread at the top of OnRender is _waitHandle, which the setter still resets before the lock.

I am removing the field, the Reset call in the setter and the Set call after the render pass. I am also updating the comments so they mention only _waitHandle, and so they no longer claim that setting an already-current plugin waits for a render pass. If the handle was disposed elsewhere, that cleanup has to go too, and I should search the project for any other reference to it. Behaviour should not change. A test should confirm that setting RenderPlugin returns without blocking and that the new plugin is picked up on the next render.